When the equipment mix panel hits a food, gold or mana-stone shortfall, it fills the buy-resource popup's ResourceType from the special-commercial purchase enum. That enum isn't the resource numbering the popup uses. The popup should get the real resource kind so the right resource is offered for purchase.

Right now, EquipmentMixPanel maps NOT_ENOUGH_FOOD, NOT_ENOUGH_GOLD and NOT_ENOUGH_MANA to eSpecialCommercialType.BUY_FOOD, BUY_GOLD and BUY_MANASTONE. That's a commercial-offer enum, not the resource kind the buy popup expects. Its numbers probably don't line up with the resource numbering (1 food, 2 gold, 3 mana stone), so the popup can offer the wrong thing or nothing. The fix I'd reach for is Constant.RESOURCE_TYPE (RT_FOOD, RT_GOLD, RT_MANASTONE), which is the one numbering the tables and packets agree on. I'm not going to add a translation table from the commercial enum, because that would just keep two numberings that can drift apart.

The same switch also lives in EquipmentTranscendPanel and HeroMixPanel (which wrongly uses CASH for mana), and QuestInfoSubWindow sets the same field for gold, so they should all switch to RESOURCE_TYPE together. The popup's OK callback re-runs the method after purchase, so that loop stays as it is. A test should check that each shortfall error code opens the popup with the matching RESOURCE_TYPE value.